Several repository read methods store a query result in a local variable only to return it on the next line. Examples are PrinterRepository's edit DTO, printer name, select list and load-all methods, and similar ones in AttendeeTypeRepository. This adds noise and makes the data-access layer inconsistent. The methods should return the awaited query directly, with no change in behaviour.

Today each of these methods follows the same shape. It creates a context with `await using` and awaits an EF query such as `FirstAsync`, `ToListAsync` or `ExecuteDeleteAsync`. It assigns the result to a local like `data`, `name`, `printers`, `dto`, `id`, `list` or `num`, and then returns that local. The local carries no extra meaning and is never touched again. I fold each one into `return await ...`. I keep the `await` rather than returning the `Task` directly. That matters because the context is disposed when the method exits. Returning the task without awaiting it would dispose the context while the query is still running, so the `await` has to stay.

Behaviour must not move. `FirstAsync` still throws when no row matches. The delete still reports the number of affected rows, 0 for a missing id. The queries themselves stay the same, including `AsSplitQuery` and the location filter in the attendee-type select. Other repositories probably share this pattern and are worth a look for the same cleanup. Existing tests around these methods should pass unchanged. No new test is needed beyond confirming that the results and the not-found exceptions stay as they are.